The viewer ignores the host's mouse gestures. Pan, rotate and zoom with the mouse do not follow what the user has set up in the host application, so the camera controls feel foreign. The viewer should take those gestures from the startup info. The bottom bar should update when a long background job starts or changes, but today it does not. Key bindings should also be able to switch the view to a simulation of a given type, such as verification or machine simulation, when the session has one. Together these give users familiar controls and a bottom bar they can trust.

Right now MainViewModel calls WelrivikUtil.GetWelrivikStartupInfo(SimulationData) inline and passes only its KeyBindings to KeyBindingsViewModel. The mouse gestures that come in the same startup info are dropped, so the viewer has no mouse bindings that match the host. I am giving KeyBindingsViewModel a MouseBindings property. Its setter turns each non-null gesture into move bindings, and turns the zoom gestures into wheel bindings as well. That means MainViewModel has to keep the startup info in a local and set MouseBindings from startupInfo.MouseMoveBindings in the object initializer. Passing it through the constructor would also work. The property route leaves the existing constructor signature alone, and it lets bindings be reassigned later. I also call GetWelrivikStartupInfo only once.

BackgroundProcess is an auto-property with a private setter, and it never raises PropertyChanged. The bottom bar binds to it, so a job started later through RunToFile probably never shows up. I am giving it a backing field and calling OnPropertyChanged(nameof(BackgroundProcess)) in the setter. I am not adding an equality check. Assigning the same instance again is harmless and just refreshes the binding.

For switching simulations I am adding ShowSimulationCommand. Its parameter is cast to SimulationType, and the command looks through AllSimulations for the first entry whose data.simulation.SimType matches. If none matches, it falls back to the current SimulationViewModel, so asking for a type the session lacks leaves the view as it is instead of setting it to null. The cast will throw if a binding passes something that is not a SimulationType. Callers need to pass the enum itself, not a string, and the XAML for this still needs a look. I assume the SimulationViewModel setter already does the work needed when the current simulation changes, but I should confirm that it raises its own change notification.

Tests should cover several things. Setting BackgroundProcess must raise PropertyChanged. ShowSimulationCommand must pick the matching simulation. An unknown type must leave SimulationViewModel unchanged. For mouse bindings, startup info with null mouse gestures must give empty move and wheel collections. Startup info with zoom gestures must give wheel bindings with the matching Zoom or ZoomInvert action.